In the chart-set window the list of entries does not reliably match the set the user picks. When switching from one set (A to E) to another, the list can still show entries of the previous set beside the new one, because it depends on which buttons happen to be checked at that moment. Picking a set should list exactly that set, with the mixed option listing all five, each entry after its set's letter.

At present wypelnijListe takes no argument. It loops over the five sets and includes set z whenever optMieszany is checked or the z-th of optA to optE is checked, reading the live Checked states. It runs from the form's load and from optZestaw_CheckedChanged when the sender becomes checked. The trouble is that this handler fires while the radio group is still switching. The previously checked button may not yet be cleared, and the order of these updates probably differs between runtimes such as Mono. So the list can be built from two sets at once. The same reading happens at load.

I want the caller to say which set it means rather than have the list poll the buttons. wypelnijListe gets a set number, 0 to 4 for A to E and 5 for mixed, and includes set z when the number is 5 or equals z. The handler works that number out from the sender's position in the array optA, optB, optC, optD, optE, optMieszany. Array.IndexOf would give -1 for a sender outside the array, but only those six buttons are wired to the handler. The load passes 0. That assumes set A is the one checked when the form opens, which I still need to check in the designer. A test should pick each option in turn and confirm the list holds only entries with that set's letter. Picking the mixed option should list all of them.